The Customise Appearance property pages no longer build against the current config model. The layout and Java fallback enums now use different member names, so code that still refers to the old names (LayoutType.Full, Minimal, Autofit, etc.) fails to compile. The snap-in forms should use the current names with unchanged behaviour: the same validation messages and the same selections for each layout. The stale using directives should go too.

In this page, the save check switches on wiUIConfig.SiteLayout. It uses LayoutType.Full, Minimal and Autofit to decide whether an empty view-style choice should raise the normal, compact or autofit warning. The model's LayoutType, reached through Obrotro.WI.ConfigModel.UI, now names these NORMAL, COMPACT and AUTO, so the old cases no longer resolve. The resource strings already use Normal, Compact and Autofit, which makes the mapping clear. I rename each case in place: Full becomes NORMAL, Minimal becomes COMPACT, Autofit becomes AUTO. Each branch keeps its existing condition. AUTO still warns if either control has nothing checked.

I avoid aliases or shims on the model side. Keeping two spellings alive would hide which one is real. The same sweep is needed in the neighbouring forms: LayoutMode.FullSimple/FullAdvanced become Simple/Advanced, JavaFallbackMode.NativeFirst/Silent become Manual/Auto, and ContentForm's compact check changes. I also drop using directives for Types and Property.Behaviours that nothing here needs. A test should pin each layout to its warning message, including AUTO with only one control unchecked.